ApplicationSettings hard-codes values that belong to shared policy: the settings version 3 appears both in the constructor's version check and in CreateDefault, and the default UI culture "fr-CA" is a literal. If these defaults change elsewhere, the record can quietly drift out of sync. The settings should read each of these values from one authoritative place.

Right now the constructor throws NotSupportedException unless version equals the literal 3, and CreateDefault passes that same literal 3. If one of these is bumped and the other is missed, the defaults stop passing validation. CreateDefault also hard-codes "fr-CA" as the default UI culture, while culture handling probably lives in UiCulturePolicy. I'll point both version uses at SettingsVersion.Current, and the culture at UiCulturePolicy.DefaultCultureName. That way there is one source for the version and one for the default culture. The same cleanup is happening elsewhere: CredentialConfiguration is moving to named CredentialPolicy defaults, and AmbientVisualPolicy to ApplicationSettings' min/max constants.

I'm also dropping the (long) cast on InactivityDelay.Ticks in the SettingsRecord conversion, since Ticks is already a long and the cast does nothing. I still need to check that SettingsVersion.Current is 3 and DefaultCultureName is "fr-CA", so existing saved settings still load. A test should check that CreateDefault() builds without throwing, that its Version equals SettingsVersion.Current, that its culture equals the policy default, and that a mismatched version is still rejected.